The XPComponent test suite is peppered with comments like "// Job 5" or "// Job 14: …" above test methods. The numbers point at a work breakdown that readers of the tests cannot see or look up, so they are noise or mislead anyone wondering what "Job 10" means. Please clean them out of the test classes so that each test stands on its descriptive method name. Where such a comment also explains something, keep that explanation.

Several test methods in this file carry a bare numbered marker above their [Fact] attribute: Job 1, Job 3 through Job 8, sitting over methods such as InitializeHooksTheDtmEventsAndReleaseDisconnectsModules and StateAndLanguageReachEveryStartedModule. The markers tell the reader nothing. The method names already say what each test checks, and the numbering, with gaps and some numbers spread across other test classes, ties the code to a planning scheme that means nothing to someone opening the file. Here every marker is bare, so I simply delete them and leave the test bodies, attributes and constants such as Ok and NotOk untouched.

The same pattern appears in the other test classes, and I clean them in the same pass so no stray "Job" references are left. There the comments are of two kinds. Bare markers like Job 9, 11, 12, 13, 15, 16 and 17 just go. Two comments carry real explanation after the number: the theory about each Modbus command type answered by the device on the bus, and the note that each channel opened through its own GUI connector gets the manager. For those I keep the explanatory part and drop the job prefix, along with the "a channel's observers" label on the GUI connector note. Deleting them whole would lose context the method names do not fully give.

This is comment-only work, so behaviour cannot change and no new test is needed. The useful check is that the suite still builds, every test still runs as before, and a search for "Job " across the test project comes back empty.